PowerShell completion in the editor misbehaves in three cases. Right after an edit it reads stale text, so "Get-ChildItem -" offers no parameters. A bare "$" offers no variables. A nonexistent path or a fragment like "[Math]:" throws instead of offering nothing. Completion should reflect the current text and fail quietly.

Today the completion provider and GetSignatures take the classifier from the buffer's properties and read its Tokens as they stand. Those tokens come from a background parse that an edit only starts. When the keystroke that asks for completion arrives, the tokens still describe the old text, so "Get-ChildItem -" sees no parameter token. I can't just wait on the background work. Instead I'll have the classifier parse the current snapshot text synchronously first. A small helper can do this, and both call sites will use it. The path completer calls InvokeProvider.ChildItem.Get, which throws a SessionStateException for a missing parent. I'll catch that and return an empty result. A lone "$" probably isn't tokenized as a Variable, so I'll also route typed == "$" into the variable branch. Its name is then empty and matches every variable.

The tests should cover four things. Inserting " -" after "Get-ChildItem" and completing at the end must yield "-Recurse". "$abc = 1\n$" must offer "abc". "[Math]:" and a path under a nonexistent temp directory must each produce an empty result, not throw.